The approach-leg drawing code writes its log lines through a logger field with an unreadable hex-string name, and the same field name appears across many other classes. Nobody can tell from the name what it is. The logger should have a clear, readable name everywhere, so the logging calls are easy to find and maintain. What gets logged must not change.

Right now GenerateRoutePoints2 and GenerateRoutePoints3 each begin by logging "DRAWING APCH LEGS." plus Name and the time. They log through cef5bf1aa2bfbcf4c8c2bb7930bdf68c2, and that same opaque identifier is the logger used for Info calls in the approach handlers, the SID and approach selection code, and the VFR arrival code. The name tells a reader nothing. It also makes searching for logging calls awkward. The fix is a plain rename to classLogger at every call site, with the message text and arguments left exactly as they are.

A rename only compiles if every reference moves together. So the field declarations, which are probably in each partial class or a shared base, need to be renamed as well, and I still need to check where they live. I have to be careful not to touch other opaque names nearby, such as cc7cd745e2eaa3552856532f30030e5b8 or the string-table lookups; those are out of scope. There is no behaviour to test beyond a clean build and the same log output, for example the approach-leg message still appearing when the legs are drawn.